The new-function scene breaks in three ways. If the Textures folder under the game path is missing, the scene fails while listing it instead of opening with no custom textures. The trails and texture drop-downs are filled only on the first open, so textures that are still loading show up with no image and stay that way. The standard NPC icon grid works out its rows as if a row held ten icons when it holds five, so icons past the area spill out of the scroll view. The scene should tolerate a missing folder, show loaded textures, and keep every icon inside its area.

When the scene starts, it builds a DirectoryInfo for pathEditor plus "Textures/" and calls GetFiles("*.png") on it directly. A missing folder makes that call fail, so the texture name and texture arrays are never sized and the setup stops. I want a missing folder to mean an empty listing. I could check Exists and skip the scan, but then the arrays would need separate handling in that branch. Creating the directory before listing it keeps one path: GetFiles returns nothing, the arrays come out zero-length, and the drop-downs are simply empty. It also leaves the user a folder to put textures in. The Emitter and Textures imports on the other screen get the same treatment.

Trails_Click and TextureButton_Click rebuild their drop-downs only while UpdateListTextureTrails or UpdateListTextureTexture is false, and then set the flag to true. The textures load asynchronously, so an early click fixes the list with null images that are never replaced. Rebuilding on every click would fix that, but it throws the list away each time for no reason once loading is done. So I set each flag only when CustomTexture has no null left, using System.Array.IndexOf(CustomTexture, null) < 0. Until then, every open rebuilds the list. For an empty array IndexOf gives -1, so an empty folder sets the flag on the first click. If a texture never loads, its slot stays null and the list is rebuilt on every open. That costs little. Files added after startup still don't appear, because the arrays are sized once, and the comments should say so.

The icon grid sets y to Mathf.Ceil(NPCsStandartObjectsIcon.Length / 10f) when there are more than ten icons. The layout puts five icons in a row, though: the fifth icon sits at x 0.9 and the sixth wraps to 0.1. Row height and the first row's offset are then divided by too small a y, and later rows fall outside the area. Using five for both the threshold and the divisor fixes this. Twenty-five icons then give five rows. The vehicle and imported-model grids on the other screen use the same ten-based count and need the same correction.

The tests should use eight icons, since with a divisor of ten that count would wrongly give one row. Eight icons should give an areaHeight of 2, with icon 4 at the end of the first row and icon 5 starting the second. Every icon's y plus height should be at most 1, and clicking the last icon should log its index. A second case should delete the Textures folder, build the scene, and check that CustomTexture is empty and that clicking Trails still sets FunctionsWeapon.Function to Trails.